In the wizard code, some local variables have names that hide what they hold. The wizard instance created before `Execute` is called is just `w`. In the report export page's `ItemCheck` handler, the list raising the event is called `clbOutsideReportsToExport`, which makes it look like a different control from the page's own list. Related wizard files have the same problem with names like `aPath`, `temp` and `failed`. I want these locals given plain, accurate names so the handlers read clearly. Behaviour must not change at all.

In this file, the add-item path creates a `NewWebItemAccessWizard` into a local `w`, fills `contextParams`, and passes `contextParams`, `customParams` and `result` by ref to `Execute`. Lower down, `clbReportsToExport_ItemCheck` casts `sender` to a `CheckedListBox` under the name `clbOutsideReportsToExport`. That name suggests some second control "outside" the page. In fact it is the same list the event came from, most likely `clbReportsToExport` itself. The handler uses that local to find the "(Select All)" entry and to check or uncheck every item from index 1 up. It then scans the items to work out `allUnchecked` before deciding on the Next button. Someone reading it has to stop and work out that there is only one list. The fix is to rename the locals: `w` becomes `wizard` and the cast sender becomes `list`.

I am choosing `list` on purpose. The sibling page in the other wizard already uses `list` for its cast sender, so the two handlers will match. That file also calls its flag `failed`, and I am renaming it to `allUnchecked` to match this one. I could instead drop the cast and use the field `clbReportsToExport` directly, but that would change what the handler refers to. Staying with `sender` keeps behaviour exactly the same. The same cleanup covers the related files: `aPath` becomes `installDir`, `temp` becomes `file`, the `TextDocument` local named `external` becomes `document`, and in `DeleteBetweenTokens` the edit points `start` and `tmpStart` become `token1End` and `token2End`. That last pair matters most, because `start` actually marks the end of token1. The comment above that loop needs to be reworded to use the new names.

There are a few edge cases to keep intact. `FindStringExact` still returns -1 when "(Select All)" is missing, so no item index matches. The select-all loops still start at 1, and each `SetItemChecked` still raises `ItemCheck` again. The scan still uses `e.NewValue` for the item being toggled. A new name must not shadow a field or an outer variable. `list`, `wizard` and `file` need a quick check against the members of each class. `file` in particular must not clash with anything in the reference-adding loops.

No logic changes, so the existing behaviour is the test. Checking "(Select All)" should check every row. Unchecking the last checked row should disable Next. The add-item wizard should still run `Execute` with the same parameters. Token deletion should still remove both tokens and the text between them, and leave an unmatched token1 in place. A clean build is the main thing to confirm.